The Modbus function codes go by different names in different places: Holding/Input register names here, ReadHoldingRegisters-style names elsewhere. This file should use one shared, consistently named set of function codes, so that all projects agree on what codes 3, 4, 19 and 20 mean. Command building and reply parsing must behave exactly as they do now.

Today this parameter code checks `Function` against `DeviceFunction.HoldingRegister` and `Holding32Register` to build a command. For HoldingRegister the byte count is one byte, Count*2. For Holding32Register it is two big-endian bytes. Any other function leaves `command` null, so ToArray throws. Reply parsing treats functions 3 and 4 as having a 3-byte header, with the count in byte 2. Functions 19 and 20 have a 4-byte header with a 16-bit big-endian count. The names are the problem. The polling code uses its own wording for the same codes, so the meanings can drift apart.

I am switching this file to the shared `DeviceFunction` names. HoldingRegister becomes AnalogConfigRead (3), InputRegister becomes AnalogInputRead (4), Holding32Register becomes LargeAnalogConfigRead (19), and Input32Register becomes LargeAnalogInputRead (20). The numeric codes stay the same, so every branch picks the same path as before. I am not adding alias members for the old names. That would keep two vocabularies alive. Other callers, such as the panels and the storage routing, switch over at the same time. Any remaining references to the old names probably still need a search. Tests should pin down three things. Codes 3 and 19 produce the same bytes as before. Replies for 3 and 4 parse with header size 3, and replies for 19 and 20 with header size 4. A function outside these still makes ToArray throw.